The to-do refresh misbehaves when it is triggered from a background thread or runs twice at the same time. Two refreshes can interleave their clear-and-refill and leave the list holding duplicates or mixed entries. Bound controls can also get change notifications off the UI thread. I want each refresh to run alone and to update the bound list on the UI thread.

Right now the refresh method clears ToDoItems, awaits GetKioskToDosAsync, adds each returned item, and then calls NotifyProps. Two things go wrong. First, a second refresh can start while the first is still awaiting the database. Each one clears the list and adds its own results, so the list can end up with duplicates or mixed entries. Second, after the await the continuation may run on a thread-pool thread, so the ListChanged events and property notifications reach binders from the wrong thread.

My plan is to capture SynchronizationContext.Current when the manager is constructed, which is probably on the UI thread. I will serialize refreshes with an async-friendly SemaphoreSlim rather than a lock, because a lock can't be held across an await. I'll fetch the items first, then do the clear, refill and notify in one block. I run that block inline if there is no captured context or if we are already on it, and otherwise I marshal it with a synchronous Send so the lock stays held until the UI has applied the change. If the token is cancelled during WaitAsync, the semaphore was never taken, so the finally must not be reached; that holds because the wait is outside the try. LoadToDosAsync probably deserves a look too.

A test should fire two refreshes at once and check that the final count matches a single fetch. It should also check that the list is changed on the captured context's thread.